The fullscreen player window's handlers use meaningless parameter names like `a` and `b`, and the loaded handler calls a screen object `window`. That makes the code harder to read and review, especially next to the main window it refers to. Please give these parameters the conventional event-handler names and give the screen variable an accurate name. Behaviour must stay exactly the same.

The fullscreen window's handlers are `CheckCursor`, `Player_ExitFullscreen`, `FullscreenWindow_MouseMove` and `FullscreenWindow_OnLoaded`. Their parameters are named `a` and `b`, which says nothing about what they hold. In `FullscreenWindow_OnLoaded`, the result of `System.Windows.Forms.Screen.FromHandle` is stored in a local called `window`. That is a Screen, not a window, and the mix-up is real because the same line builds a `WindowInteropHelper` around `Application.Current.MainWindow`, and the method then sets `Left`, `Top` and `WindowState` on this window. Reading `window.WorkingArea` beside all that invites confusion.

I'm renaming, not restructuring. Event handlers get `sender` plus `e`. The timer callback's single argument is the timer state, so it becomes `state`. The local becomes `screen`, and the two `WorkingArea` reads use that name. I'm not touching the dispatcher marshalling, the `_cursorTimer` disposal, the `Mouse.OverrideCursor` handling or the maximize logic. Their comments already explain them, and changing them would mix a behaviour change into a readability cleanup.

Parameter names don't affect delegate binding or XAML event wiring, because handlers are matched by method name and signature. The handler names stay the same, so any XAML or code-behind subscriptions still work. Nothing else needs to change. No new test is needed since behaviour is unchanged. A quick manual check is still worthwhile: enter fullscreen, watch the cursor hide and reappear on movement, and confirm the window still maximizes on the main window's screen.